On Mono, a list grid set to fill its width leaves empty space or wrongly sized columns when a screen hides most of its columns on load, as frmRestaurantes does. The visible columns should share the grid's full width, as they do on .NET, so lists look right on both runtimes.

Right now Tabla only remembers which columns a screen hid, so that they stay hidden when Mono builds the bound columns again. It does nothing about widths. With AutoSizeColumnsMode set to Fill, Mono divides the width among the Fill columns when they are added. It does not divide it again when some of them are later hidden. So after the Load handler binds the table and hides all but two columns, those two keep their small shares and do not fill the grid.

Catching every Visible change or column event would mean many hooks. Instead I override OnPaint. Each paint compares the list of currently visible columns with the list last laid out. If it differs, I store the new list and call PerformLayout before the base paint. That way the layout runs once per change, not on every paint. The test should bind eight columns in Load, keep Nombre and Poblacion, show the form and refresh. It should then assert that Nombre's width times two falls between the client width minus 4 and the client width.